The player car engine keeps a field called `_dTrackName` that holds the collider name under the rear-left wheel while the track surface is being worked out. The name says nothing about what it holds, so the ground-detection logic is hard to follow. Rename it to something descriptive, keep behaviour unchanged, and match the AI car engine.

In the ground check, `_dTrackName` takes the name of the collider that `BLW` hits. If `BLW` hits nothing, it becomes "xx" and so does `trackName`. The `BRW` result is then compared with it, and `trackName` is set only when both rear wheels report the same collider. So the field is simply the rear-left wheel's surface name. The underscore-and-letter form hides that and makes the comparison read like it uses some unrelated value. I'll call it `rearLeftTrackName`. That follows the `BLW` naming and reads clearly next to `trackName`.

This is a pure rename. It covers the declaration, the reset to string.Empty in initialization, both assignments in the ground check, the equality test, and the copy into `trackName`. The "xx" marker and the branch structure stay as they are. `AICar_Engine` has the same field and nearly the same logic (it has no "xx" branch when `BLW` misses), so it gets the same rename to keep the two engines consistent. I should search for any other references, such as serialized names or reflection. There are no behaviour changes to test. The build and existing lap and track tests just need to pass unchanged.